SaveToTxt, which exports localization entries to a TXT file, carries clutter. It creates a UTF8Encoding object it never uses and keeps a temporary format variable. I want the method tidied so it is easier to read, with the exported file content staying exactly the same.

Right now SaveToTxt builds a local UTF8Encoding named utf8 that nothing reads, because the StreamWriter is built with Encoding.UTF8. It also declares a string format outside the loop, assigns String.Format("&{0}={1}&", entry.Key, entry.Value) to it for each entry, and passes that to WriteLine. Neither local adds anything. I'll drop the unused encoding object and call WriteLine directly on the formatted string. The writer still uses Encoding.UTF8, the pattern stays identical, and the loop, Flush and Close calls are untouched, so the output bytes don't change.

I'm deliberately not touching other things in this tidy-up: the null check on the result of File.Open, and the missing using blocks. Changing those could alter behavior and belongs in separate work. A test should export a few entries, including non-ASCII values, and confirm that each line reads &key=value& in UTF-8 just as before.